Several order-receiving and order-cancelling service calls fail when a warehouse code or an ERP order id contains an apostrophe. Instead of the usual "missing summary lock" message from Order_Receive, So_Receive_New and Po_Receive, or a normal cancel from Order_Cancel, the call breaks. These codes come from upstream systems, so they must be accepted as plain data. An apostrophe warehouse code should simply find no lock row. A sale order with such an ERP id should cancel and be logged with that id intact. The loading-confirmed refusal must still apply.

Order_Receive, So_Receive_New and Po_Receive look up their sm_hzlock row by warehouse code before doing anything else. When no row exists they return "1" with a message about the missing summary lock. Order_Cancel, for a sale order (billtype 2) that has a so_final_h record, probably checks the shipment flags. If none blocks it, it deletes the order and the shipment header and writes a row to so_order_cancelLog that carries the bill type and erp_orderid. The caller's values, and in the cancel log case values read back from so_order_h, are most likely spliced into SQL text. A single apostrophe then ends the literal early and the statement fails, so the caller never gets the business answer.

I can see two ways to fix this. One is to double quotes by hand wherever a value is glued into a string, and the surrounding code probably invites that. I would rather pass these values as command parameters. That covers every use of a value in one form, including values that came out of the database and go back in, such as erp_orderid on its way into the cancel log. Hand-doubling is easy to miss at exactly those second-hand points. The same pattern probably shows up in other procedures that take warehouse, owner, maker or item codes, and those still need a look too.

On edge cases: an apostrophe warehouse code must behave like any unknown code. Each receive call should give its own lock-missing message, and no error should escape. For Order_Cancel, the loading flag has to keep its meaning. With incarflag set to 'Y' the call must still refuse with "订单已确认装车，不能撤销" and change nothing. With incarflag null the cancel should go through, remove the so_final_h row and log the bill type and ERP id exactly as stored.

The tests should pin this down in the WR0 lock case and the WR5 cancel case. They should call all three receive methods with "WR'0" and expect their existing messages. They should insert two sale orders in WR5 with shipment records, one loaded and one with an ERP id of E'3. The loaded one must be refused. The other must be cancelled, its so_final_h row gone, and the log row reading "2|E'3".